When an event is archived from the Select Event dialog, it disappears from the list at first. If the user then picks its season again, for example "No Season", the archived event shows up again. An archived event should stay off its season's list whenever that season is reselected.

The archive handler in SelectEvent calls mEvent.DeleteEvent and removes the ListViewItem from mEvents. It leaves the cached Options in mSeasonEvents[options.mSeasonName] alone. The list is probably rebuilt from that per-season cache when a season is selected, so the stale entry is drawn again. The fix is to also remove the options object from mSeasonEvents under its season name when archiving. Reloading the cache from the database on every season change would also work, but it is heavier and ignores the cache the dialog already keeps.

Nearby, the slot handling in the list builder currently clamps mSeasonEvent down to count. That rewrites the cached Options. I'll stop mutating it and mark used[] only when the slot is at most count. The test adds a "No Season" event and archives it through mDelete_Click, answering Yes to the confirmation. It then clears the season selection and picks "No Season" again, and asserts that mEvents is empty.